Level02 has no way to pick up fire or rainbow puke. Level01's only ability egg gives the rocket, and other puke types exist only if a test switches them by message. That leaves those pukes unreachable in normal play. Level02 should offer two ability eggs. One sits behind the start and gives fire puke, which burns the patrolling enemy. The other sits where a short hop over the pit lands and gives rainbow puke, which beats the enemies it touches. Both should be reachable by ordinary jumps.

Right now EnemyLevel.Build lays the third ground box, moves the goal to GoalAt and spawns the patrolling enemy, spider, chick, shooter, punker and legs. No ability egg is in it. The only egg builder is the private, parameterless AbilityEgg in PukeLevel. It hardcodes the name "Ability egg", AbilityAt, PukeType.Rocket and a 3-second pukeDuration. I want eggs at new spots with other puke types, and I would rather not copy that body into EnemyLevel. So I'm making it internal, taking name, position and type, and returning the AbilityEnemy. The rocket caller then sets pukeDuration = 3f on the returned egg. Fire and rainbow get no duration set here, so they keep whatever AbilityEnemy's default is. Level01 also gains a sticky egg on a perch through the same helper.

For Level02 I'm adding two positions next to the existing enemy spots. FireAt is at x = -3.3, behind the start, so you walk left to reach it. RainbowAt is at x = 14.5 on the ground, where a short hop over the pit comes down. Each egg gets a distinct name, "Fire egg" and "Rainbow egg", so tests can find them by name. EnemyLevel needs a using for Egg.Puke to reach PukeType. I'm updating the class summary to say what each egg gives.

Edge cases: the fire egg must not sit under the wall or inside the start area. The rainbow egg must sit where the landing really cracks it, not past the spider at x = 18. Tests should pin down a few things. Landing on each egg sets currentPukeType to Fire or Rainbow. Fire puke burns the patrolling enemy. Rainbow puke defeats an enemy it touches. The Level01 rocket egg still gives the rocket for 3 seconds.